When someone opens an ae:// link and no copy of the app is running, the link starts the app, but it is never opened once the user signs in and reaches the workspace. The link should be handled just as it would be by a copy that is already running.

At the end of the startup path, the code checks the role with TelbevexConstants.HasProjectAccess or HasTeamAccess, logs access through appScope.LogAccess, and returns. The ae:// link that launched this copy is kept in App.startupByThisLink, but nothing passes it on, so it is dropped. A running copy already receives links through the named-pipe listener at the activityexchange address. That handler probably opens or refuses the link and clears the stored value. So rather than write a second open path here, I send the link's ToUrl() to this copy's own listener with BaseLinkSender.Send, once the workspace is current. Then both cases share the same checks and dialogs.

The send has to run off the UI thread, inside an awaited Task.Run. The handler's dialogs invoke onto the UI thread while the sender waits for a reply, so sending from the UI thread would deadlock. When no link started the app, the pattern check skips the send. It is still worth checking that the listener is already up at this point. A test should start the app with a link and confirm it opens or is refused exactly once, and that a normal start sends nothing.